OAuth profiles are saved with their PIN, but nothing in the tests checks that the PIN is not stored as typed, or that a profile can be looked up again by username and PIN. A wrong PIN must find nothing. This needs test coverage.

The settings manager already exposes SaveOAuthProfile, which takes a Profile by ref and returns an empty string on success, and VerifyOAuthProfile, which looks a profile up by username and PIN. The tests around it open the database with OpenAndUpdate and read raw values with the Scalar helper against DatabaseFile. I want one fact that ties storage and lookup together, instead of testing each in isolation. Checking only VerifyOAuthProfile would still pass if the PIN were kept as typed.

The test saves a profile named "mail" for user "anna" with PIN "1234" and asserts the save returns an empty string. It then reads the pin column from the OAuthProfiles table and asserts it differs from "1234". Verifying with the right PIN should return the profile with Name "mail". Verifying with "9999" should return null, not throw. Whether the stored value is salted or hashed is left open. The test only requires that it is not the typed PIN. No production change is planned here. The column and table names probably still need a look against the schema.